The tests and API code hard-code magic values: a literal GUID for the Closed request status, raw field-type numbers, a workflow status of 0, and weekday IDs. These silently drift from the real definitions. Replace them with references to the project's named statuses and enums so meaning stays readable and in sync.

In this test, the status-history check posts a payload whose statusId is the literal "33333333-0000-0000-0000-000000000000" and reads it as "closed". Nothing ties that string to the Closed status except the comment-free variable name. If the seeded status IDs ever change, the test still compiles but posts an unknown status. StatusHelper already maps RequestStatus values to IDs in StatusIdDict. So I look up RequestStatus.Closed there rather than adding another constant. That keeps the source of truth in one place and shows the intent in the test.

The same cleanup belongs elsewhere too. The role check should use Role.staff instead of "staff". The validators should use FieldType.SingleSelect and MultiSelect instead of 4 and 5. The workflow notifier should compare against WorkflowStatus.None. The seed data should use DayOfWeek, and the notification test should use Alice.ToString(). The test's assertions stay the same, and they should still pass: OK for an existing request and NotFound for a random GUID.